Non-welcome menu screens start in their "fadeout" state, but their UI stays visible for the whole fade before it is hidden. It should be hidden almost at once, yet only after the UI's scripts have had a chance to start.

Fader builds each screen's animator with two states. "fadein" activates the UI content at time 0 and fires "readyToUse" at the end of the fade. "fadeout" deactivates the content only at time `fade`. Every screen except Welcome is triggered into "fadeout", so each of them shows its UI for a full fade length at startup. That is the visible glitch. I cannot simply key the deactivation at 0. The content GameObject is created active, and the UI's scripts probably need to run their Start before it is turned off. A key at 0 could fire before that happens.

My fix is to key the deactivation at a tiny time, 0.01f, instead of at `fade`. That is the first step after start. "fadein" stays as it is, and I will update the comment on Fader to match. A test should check two things for a non-first screen: its content is inactive right after the first animation step, and its UI scripts still ran their startup.